AudioManager picks loop clips out of loopClipArr by bare numbers: 0 for fire, 1 for heart, 16 for mental, and the range 2 through 14 for ambient tracks. No one can tell which clip an index means, and reordering the clip array silently breaks playback. Clip lookups should say which sound they want by name, with behaviour unchanged.

Right now the fire, heart and mental loop setters assign loopClipArr[0], [1] and [16] directly. The loop-source scan compares each playing clip's name against loopClipArr entries from index 2 up to and including 14. These numbers carry meaning only in the order clips were dropped into the array, and that is fragile. I'll index through the SOUND_LOOP enum cast to int: FIRE, HEART and MENTAL for the setters, ROBBY_DAY through CAVE_RAIN for the loop bounds. That enum probably already exists or is being aligned with the array. Keeping the inclusive <= bound matters. The enum values must equal 0, 1, 16, 2 and 14 so behaviour stays identical. I still need to confirm that against the enum definition and the inspector order of loopClipArr.

I'm choosing the enum over separate named clip fields because the range loop relies on contiguous indices. Separate fields would break that. The same cleanup is happening elsewhere, for example in WeatherManager, which indexes rainOrSnowSeasonChanceArr by SEASON_STATE.WINTER. A useful check is to assert that the SOUND_LOOP values map to the expected clip names in loopClipArr.